Service calls made through the shared WCF call helper always go out over the single binding configured in ServiceClientFactory, whatever endpoint they target. The flow design client, like the other service clients, works out a URL and a matching binding for each endpoint, but only the URL reaches the helper. An endpoint that needs a different binding than the global one therefore gets a mismatched request. Each call should use the binding that belongs to its own endpoint. Calls that supply no binding should keep using the globally configured one, so existing callers go on working.

Every operation in this flow design client has the same shape. It reports the call to ClientsProfiler, builds a TorveNor.Net.WCFCallInfo, fills in ServiceUrl from url, sets MethodName and usually ReturnType, and adds the parameter list before handing off to MakeWCFCall. CopyRuleStep leaves ReturnType unset and discards the result. MakeWCFCall takes its binding only from ServiceClientFactory.Binding and throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null. The url each method uses is probably resolved together with a binding variable for the same endpoint. That binding never reaches the helper.

That is the cause. The URL and the binding can come from different sources, and the helper assumes one global binding fits every endpoint. An endpoint configured with different transport or message settings receives a request built for some other binding. The typed proxies elsewhere would honour the endpoint's own binding, so the generic path behaves differently from them.

The helper's current design offers two easy fixes, and I reject both. The first is to reassign ServiceClientFactory.Binding just before each call. That is shared global state, and concurrent calls to different endpoints would race on it. The second is to add a binding parameter to MakeWCFCall, which would break every existing caller at once. WCFCallInfo already carries everything else that describes the call, so the binding belongs there too. MakeWCFCall will then use the call info's binding when one is set and fall back to ServiceClientFactory.Binding otherwise. Callers I have not yet updated keep their current behaviour, and the helper's summary comment needs to say that the binding comes from the call info first.

In this file, every method that builds a call info also sets its binding, next to ServiceUrl, from the same binding the method already has. That covers GetValidationIssues, GetValidationIssuesForStep, the toolbox queries, CanPasteRuleStep, CopyRuleStep, PasteRuleStep, GetRuleStepEditors and FindDuplicatesRules. Placing it right after the URL keeps the pairing obvious. ReturnType handling stays as it is, including the comment about the cast matching ReturnType and the void CopyRuleStep case.

The same change is needed in every other client that builds a WCFCallInfo. The name of the binding variable varies: binding, Binding, LocalBinding, b, serviceBinding, service_binding, localBinding. Those clients cover module dependencies, database integration definitions, the profiler control, the container liveness check, the API service, server management, SSO, report design and service management. I need to search the whole project for WCFCallInfo construction so that no caller is missed. A missed caller would not fail; it would quietly keep the global binding.

There are a few edge cases. If a method's binding variable is null, the fallback restores today's behaviour. If both bindings are null, the existing exception still fires, though its message now tells only part of the story. Tests should pin three things down. First, a call info carrying its own binding is sent with that binding even when the factory holds a different one. Second, a call info without a binding uses the factory's binding. Third, with neither binding present, the InvalidOperationException is still thrown.